The three places that set the installer's internal UI level each name the window-handle variable they pass to MsiSetInternalUI differently: one calls it uiHandler, two call it par. Neither name says what the argument is, and uiHandler wrongly suggests a callback. The variable should be named consistently and accurately, so readers see that it is a parent window handle. Behaviour must stay the same.

MsiSetInternalUI takes the UI level and, by reference, a window handle that becomes the parent of any installer dialogs. Here the handle always starts as IntPtr.Zero. GetMsiProperty stores it in a local called uiHandler, and the install and uninstall paths call it par. uiHandler reads as if it were an external UI callback, which belongs to MsiSetExternalUI, not this call. par is only an abbreviation. So the names mislead or say nothing, and they differ between three sites doing the same thing.

I'm renaming all three to hWnd. It follows the Windows naming for a window handle, which the parameter (phWnd) points to. I'm leaving the value, the ref passing and the existing comments alone. Each rename is local to its method, so no name can clash and nothing outside the method refers to these locals. The P/Invoke signature for MsiSetInternalUI probably names its parameter too, and it's worth checking whether it matches. This is a rename only, so no new test is needed. A build, plus the existing install, uninstall and property-read paths still working, is enough.